When exporting selected MBOX items, one item that throws an error ends the whole run, and every remaining item is silently skipped. A failing item should instead be logged and reported to the user, and the export should go on with the next one.

Right now the per-item block inside the MBOX extraction loop has no handler of its own. The counter `i` goes up only at the end of the block, after an item finishes, and the existing comment says an exception leaves the loop through the outer catch. So one bad message stops processing of all later items in `MainFormCustom.m_DGV_Selected`. Moving the outer handler or adding checks for each likely failure would not cover unexpected errors. Wrapping the per-item body in a try/catch keeps the failure local to that item.

In the catch I write the message and stack trace with `WriteLog`, in the same timestamped format the outer handler probably uses. I show the error through `objTop.Invoke`, because the loop runs off the UI thread. `i++` has to move after the catch so it runs on both success and failure. Otherwise the loop would retry the same item forever. The `m_bool` cancel check stays where it is. A test should feed an item that throws and confirm that the later items are still extracted and that the progress count still advances.